Expanding an explorer group node whose text is a single letter, not a pair like "A,B", fails because the code still reads a second letter. Such nodes should list items whose name starts with that letter. Separately, the translated, name-sorted dataset returned further down is not filtered by access rights. Rows the user has no rights to should not appear.

When a group node is expanded, the node text is split at the comma with AlfaStrArray, and a where clause is built from alfaStrArray[0] and alfaStrArray[1]. A single-letter node gives only one element, so reading index 1 goes past the end. I could write a separate one-condition where clause for that case. I would rather keep the single OR clause and use the first letter for both parts when the text has no comma, checking aNode.Text with IndexOf(','). Then the GroupDataSetSql wrapping and the rest of the query code stay as they are, and a repeated condition is harmless. Two-letter nodes keep their current behaviour.

In the later method, after the null check, the dataset is sorted by NAME and returned, and no rights are applied. I plan to call ds.ApplyRights() before SortByColumn("NAME"), so the sort probably runs only over the rows that remain. I still need to check what ApplyRights does to the dataset and whether any caller already applies rights. Tests should cover three cases: a single-letter node produces a query with both conditions on that letter, a comma node is unchanged, and the returned dataset excludes rows the user has no rights to while staying sorted by name.